When a widget asks for touch-down, touch-up and click events together, it only ever reports one of them, and at the wrong moment. Each requested event should fire when it actually happens, so that combining flags works as callers expect.

In the touch setup, the TouchEvent child is fetched once, and all three flag checks assign a handler to the same slot, OnPressDown. The up and click branches only change which VELNOZOEvent gets passed to touchEVT. So with several flags set, the last matching branch overwrites the others. Whichever was assigned last (click, if it was requested) then fires on press-down. Release and click are never wired up at all. The comment above the branches describes this overwrite as if it were intended. It has to go, because it documents the bug.

The fix is to route each branch to its own hook: TOUCH_UP_EVT to OnPressUp and TOUCH_CLICK_EVT to OnClickListen, with TOUCH_DOWN_EVT left on OnPressDown. That keeps the existing per-flag structure and doesn't invent a combined handler. I still need to confirm that TouchEvent raises press-up before click-listen. A test should set all three flags on one widget, perform a single click, and assert that the calls arrive as exactly down, up, click, in that order.